In IgnoreCollisions, the collider-pairing code uses a vague local named `num` for the length of `ignoreColliders`. It appears in both the immediate path and the one-frame-delayed coroutine. Readers have to trace back to see what it counts. Please give it a descriptive name so the nested pairing loops read clearly. Behaviour must not change.

Two places in this class pair every enabled, non-null collider in `ignoreColliders` with every other one. One is the immediate path. The other is the coroutine that yields a frame first so colliders enabled during startup are included. Both cache the array length in a local called `num` and use it as the bound for the outer `i` loop and the inner `j` loop. The name says nothing about what is being counted, which makes the nested loops harder to scan. I'll rename it to `numColliders` in both methods.

This is a pure rename. The bounds stay `< numColliders`, the `i != j` check stays, and so do the null and `enabled` checks, so pairing behaviour is identical. I'm keeping the two blocks separate rather than merging them into a shared helper, because that would be a structural change beyond the goal of readability. No other file refers to this local. A test is probably unnecessary, though one that checks every enabled pair is still ignored would confirm nothing changed.